Looking up a prior package by number never returns its rejection details. The query matches history entries with the Prior status, but what callers want is when and why the prior package was rejected. Without that, RejectedOn and Details come back empty or wrong, and the lookup returns Nothing for packages that were in fact rejected.

GetPriorPackageListing joins EPackageEntities to EPackageHistoryEntities on EPackageID and keeps only history rows whose StatusID equals EPackageStatus.Prior. It then projects RejectedOn from history.DateTime and Details from that same row. A Prior history entry does not record a rejection, so the rejection date and details it supplies are meaningless. The entry that does record one carries the Rejected status, which is ePackageStatus 4, the same status GetRejectedByUser reads. The fix is to filter on EPackageStatus.Rejected and keep the join and projection as they are. I am not adding a separate lookup.

The query has no ordering, so a package with several Rejected entries still gives no defined choice of which one supplies RejectedOn and Details. I update the summary and the inline comment to say Rejected, but I don't add ordering here. Callers that treat Nothing as "no prior package" probably need a look, because the function now returns Nothing only when the package has never been rejected. A test should seed a package with a Prior entry and a Rejected entry, and check that RejectedOn and Details come from the Rejected one. It should also check that a package with only a Prior entry returns Nothing.